The rule that marks typed words against the passage (counting words typed, right, wrong and not reached, and handling extra and skipped words) is only available inside the form's marking routine. It reads the form's passage and typed-text fields and writes its results straight into the form's counters. Other sections cannot reuse the same marking, and the rule cannot be checked on its own without setting up the form. The form should keep its current results, but the marking itself should be callable with any two word lists.

Today maincalculation splits passage and typedtext on spaces, tabs and line breaks and drops empty entries. It sets typedwords to the typed word count, then walks the typed words with a second index j into the model words and updates correctwords and wrongwords as it goes. A typed word that matches model[j] is right. One that matches model[j + 1] counts as right, and the skipped model word counts as wrong. One that doesn't match, but is followed by a typed word that matches model[j], is an extra word: it counts as wrong and j stays put. Anything else is wrong and moves j on. At the end, untypedwords is the count of model words from j onward, clamped at zero. All of this lives in one method, so the only way to get these numbers is through the form's fields.

I'll move the loop into a public static method. It takes the model and typed word arrays and returns the four counts as typed, right, wrong and untyped. maincalculation keeps the splitting and copies the counts into the same four fields, so its callers see no change. I'm returning a small int array rather than adding out parameters or a new result type. It keeps the method self-contained, though callers must respect the order of the counts, so the summary has to state it. The comparison stays exactly as it is.

The clamp has to stay. When j is already at or past the end of the model, the last branch still increments j, so j can run past model.Length. A test should cover an exact match, an extra typed word, a skipped model word, a plain wrong word, empty input, and typed text that runs past the end of the model, which must give zero untyped. Whether the letter or other sections should now call the shared method still needs a look.